In FinalsBarrageUI, barrages created to grow the pool at runtime never get their effect message text assigned. Only the first, prebuilt barrage has it. Any pooled barrage that later shows an effect message has no text component to write to. New pool entries should be wired up like the template so effect barrages work for every entry.

When the pool needs another barrage, this method instantiates one and looks up its children by hard-coded paths: ic_LargeAreaName and ic_LargeMsg under "B02", and ic_EffectBarrage as "B03". ic_EffectMsg is never set on the new entry, so it probably stays null. The first entry, _barrages[0], does have ic_EffectMsg, so that barrage is known to work. I could hard-code another path such as something under "B03", but I'm not sure of the exact child name inside the prefab. A guessed path would break silently if the hierarchy differs.

Instead, I'll compute the relative path from _barrages[0].Self.transform down to its ic_EffectMsg transform. Then I'll Find that same path on the new instance. A small static helper walks the parent chain, prepending names, until it reaches the root. Edge cases: this assumes _barrages[0] exists and that its ic_EffectMsg is a descendant of its Self. If it isn't a descendant, the loop runs up to the scene root and produces a path that won't resolve. A test should grow the pool past its initial size and assert that each new entry's ic_EffectMsg is non-null and is a child of that entry's own Self.